The "show" command, which prints the current screen, gives a misleading picture. It lists text, images and other elements that are not actually visible: objects scaled to zero or parked far off screen, directly or through a parent panel. That is how the game hides things like the lucky panel. It also says nothing about objects the game spawned at runtime, nothing about red warning text, and nothing about where UI elements are anchored and placed. I want the dump to report only what is really on screen, to say which spawned objects exist and how many, and to flag red text and element placement. Then a text-only session can tell what a player would see.

Right now Show prints a header line and then walks every object in Host.Objects. The only visibility check is for panels, and it tests just the panel's own localScale.x. Text, Image, RawImage and the rest print whenever they are enabled and have content, with no regard to where they sit. The game hides UI either by scaling it to zero or by moving it far away. The lucky panel, for example, is set to a localPosition of 2500 on x. So a child of such a panel shows up in the dump as if it were visible. That is the root of the misleading output.

I'll add a helper, OnScreen, that walks from the object up through each parent. It rejects the object if any transform in the chain has localScale.x of zero, or a localPosition with |x| of 2000 or more or |y| of 800 or more. Show then loops over Host.Objects filtered by it. The panel branch no longer needs its own scale test. I could check a world-space rect against the canvas instead, but that depends on layout state the headless host may not compute. Local offsets match how the game actually hides things, so I prefer them.

For this check to work, hidden pieces have to really be parented under what hides them. In the scene setup, the LuckyBoxHolder children must be parented under luckyPanel rather than the game object. titeLuckyPanel and bottomTextLuckyPanel also need to move under luckyPanel, so all of them vanish together when it is off screen. One edge case is bottomContent at y -850, which will now be treated as off screen. That is probably intended, but I still need to confirm. Any object the game moves to exactly 2000 or 800 also counts as hidden, since the bounds are inclusive.

I'll add three new outputs. The first is a "clones:" line that groups names ending in "(Clone)" and appends " xN" when there are several. It is built from all objects, not only the on-screen ones, so spawned cars and effects are listed even when hidden. The second marks text as "(red)" when color.g is 0. That is a cheap heuristic, and pure blue or black text would also trigger it. The third prints a "placed" line for any RectTransform with a non-zero anchoredPosition. A test should check four things: a child of an off-screen luckyPanel is no longer printed, a zero-scaled parent hides its children, duplicate clones are counted, and red text is tagged.